Several source files, including this IntelliPrompt/SyntaxEditor code, carry using directives that nothing in them depends on any more. These imports clutter the files and make the code look tied to namespaces such as the device tokens and shared view-model code when it is not. Remove them so the imports reflect real dependencies.

This file imports Alrora.Device.Tokens, Alrora.Share.ViewModel and ActiproSoftware.Text.Languages.DotNet.Reflection.Implementation, but as far as I can tell nothing here uses a type from them. The rest of the code relies on the ActiproSoftware SyntaxEditor and IntelliPrompt namespaces, ActiproSoftware.Text.Languages.DotNet, Alrora.Core, Alrora.Share, Alrora.Share.Entity and Alrora.Share.Logger, and those stay. I am deleting the three unused lines and not changing any code, so behaviour should not change. The same tidy-up happens elsewhere in the change, for example the VisualBasic imports in another editor file and Alrora.Device.FileWriter.Collation in the condition classes.

The risk is that a name only resolves through one of these namespaces, such as an extension method or a type used by its short name. I still need to check that. The compiler settles it: a clean build of the project will confirm the imports are unused. No behavioural test applies beyond the build succeeding.